Code inside the Pelvedor namespace writes Android.Graphics types with bare Android.Graphics paths. These can resolve to the wrong symbol, or fail to resolve, if any namespace such as Pelvedor.Android exists. Every such reference should bind to the platform Android.Graphics namespace regardless of what the project namespace contains.

Inside namespace Pelvedor, a reference like Android.Graphics.Paint.Style.Stroke is resolved by the compiler from the innermost namespace outward. So any Pelvedor.Android namespace, present now or added later, would capture the lookup first and break things like the SetStyle call and the OnDraw override signature in this drawable. The override is the fragile spot: if the Shape parameter type resolves to something else, it no longer matches the base method. Qualifying with global:: pins the lookup to the root namespace. I prefer this over renaming whatever sits in Pelvedor.Android, or adding a using alias, because it fixes the resolution where it happens and cannot be undone by later namespace changes.

The same qualification is needed across the other files that reference Android.Graphics from inside Pelvedor, including their using directives. One spot in CoverFlowCell's SetImage cast still needs a look. A build check is the real test: the project should compile even with a dummy Pelvedor.Android namespace present.